Attack spells count colliders they skip, such as the caster's own collider or non-mob objects, when applying hit-order damage falloff and the MaxNumHits limit. A spell can therefore run out of hits, or deal less damage, before it ever reaches an enemy. Only mobs that are actually hit should count. A spell used with a destroyed caster should also do nothing rather than fail.

In AttackSpellBase.UseAction, the loop over allHit passes the raw array index i into CalcDamageFalloff. The caster's own collider is skipped, and so are non-mob colliders in the else branch, but they still use up positions. With MaxNumHits = 1 and a hit list of the player, a post, then an enemy, the enemy sits at index 2 and probably gets no damage. The comment even says it counts skipped colliders. The fix is a separate counter, mobHits, that goes up only when a MobController is found and is passed in place of i. I prefer this to filtering allHit first because the loop already decides what a mob is, and a filtered copy would repeat that check.

UseAction also reads caster.position, both for the animator's rotation and for the distance, so a destroyed caster would throw. I return early when the caster is null or destroyed, using Unity's overloaded bool check. A test should cast with a hit list of caster, post, then mob, using MaxNumHits = 1 and Damage = 20, and check that the mob loses the full 20.